Looking up a folder by path gives wrong results when an ancestor folder does not exist. The lookup then falls back to searching top-level folders and can return an unrelated folder with the same name. A path whose ancestor is missing should resolve to nothing.

Find(FolderPath) works recursively. When the path has a ParentPath, it resolves that first and then queries Folder by FolderName and Owner == parentId. If the parent cannot be found, parentId stays null. A null owner is exactly how a root-level folder is matched, so the query quietly turns into a top-level search. Take a path such as "A/B/C" where "A/B" is absent: it can return a top-level "C". Callers probably treat a non-null result as "this exact path exists", so this false positive is the bug. The doc comment even describes it as how the code behaves.

I keep null as the marker for the root owner. I only stop early: once the recursive call returns null for an existing ParentPath, Find returns null without running the query. Because the check happens at every level, a gap anywhere up the chain makes the whole lookup null. The root case stays as it is, since ParentPath is null there and no check applies. The first-match behaviour for duplicate names also stays. I update the summary to say the lookup returns null. A test should create a top-level folder "C" with no "A/B", and assert that finding "A/B/C" gives null while finding "C" still returns it.